The login menu runs its own checks on the email format and on an empty password, and shows separate error markers for them. The client should not judge the credentials itself. It should send what the user typed to the server and report any failure through the single message label.

Today `Login` trims the email and checks it with `IsMailValid`. If the email fails that check, or the password is empty, it turns on `imgEmailError` or `imgPasswordError` and never calls `RequestEnter`. `ForgotPassword` runs the same email check. `EnterCompleted` picks "loginFailed" or "connectionError" depending on whether the error looks unauthorized. I want the server to be the only judge. So `Login` hides `lblMessage` and passes the trimmed email and the password straight to `RequestEnter`. A failed enter shows "loginFailed". `ForgotPassword` sends the trimmed email as it is. The two error fields go away, along with their reset in the refresh code and the regex and collections imports.

Other code depends on those fields. The test scene builder wires `imgEmailError` and `imgPasswordError` to labels using "loginErrorEmail" and "loginErrorPassword", so those entries have to come out. Those localisation keys probably become unused, which still needs a look. In the login test, the steps that type a bad email, tap login without a password, and assert that both error images are active no longer apply. I will drop them and keep the stored-launch-then-login path that checks the saved token. A test that a rejected login shows "loginFailed" is probably worth adding.